Our custom explode override only does something while the EXPLODE command is running. When anything else asks an entity to explode, it returns an empty collection and the entity yields no parts. The normal explode result should be produced whenever our custom handling adds nothing.

Explode in this override checks doc.CommandInProgress against "EXPLODE". Inside that branch it handles Polyline entities and adds its own pieces to _ents. Any call outside the EXPLODE command falls straight through and adds nothing, so whatever requested the explode gets an empty collection. The existing comment says so. The same thing happens during EXPLODE if the entity is not a Polyline, or if the inner conditions add nothing. I could add an else branch that calls base.Explode only when the command differs. That would miss the case where EXPLODE is running but our handling produces nothing.

Instead I record _ents.Count before the command check. At the end I call base.Explode(_ent, _ents) only if the count has not changed. That covers both the other-command case and the empty-result case, and it never doubles up pieces when our logic did produce them. I also update the comment. A test should explode a polyline outside the EXPLODE command and check that the default parts come back. It should also check that during EXPLODE the custom pieces appear with no default ones added.